The impact handler in KnockbackOnImpact uses vague local names, such as `item` for each struck damagable and `array` for the colliders found in the knockback radius. This makes the damage-then-push flow harder to read. Rename these locals so their purpose is obvious, with no change to behavior.

The handler first scales the weapon's damage by one plus the summed Damage buffs and passes it through the attack executer. It then deals that damage to every struck IDamagable and spawns the optional effect prefab. Last, it gathers all Collider2D within knockbackRadius and pushes those whose IDamagable is a StupidEnemy. The loop variable is called `item` and the overlap result is called `array`. Neither name says what it holds, and `array` only names the type. I'm renaming them to `damagable` and `collidersInRadius`.

This is a pure rename, so I'm not restructuring the LINQ query or pulling out helpers, even though the query syntax could be tidied. Doing that would widen the change past its purpose. Both names are local to the method, so nothing outside it is affected. The rename must not shadow any field, and I should probably check the class for a member called `damagable`. No new test is needed beyond the existing behavior still compiling and running the same.